On a phone set to a day-first culture such as en-GB, dates that the app stores month first (for example 03/14/yyyy) cannot be read back correctly. Days above twelve fail to parse, and other dates come out with day and month swapped. Logs should list and open correctly whatever the device culture.

In this page, the dietary log detail takes selectedLogDate and parses it with plain DateTime.Parse, which follows the device's current culture. It then reformats the result to "MM/dd/yyyy" for the Title. The app writes its date text month first. So on a day-first culture, a day of 13 or higher is probably read as an invalid month and throws. A lower day is read silently with day and month swapped, and the title is wrong.

My fix is to pass CultureInfo.InvariantCulture, which reads the MM/dd form. I prefer that to ParseExact with a fixed format, because some stored values carry an "hh:mm tt" time and others do not. The same plain parse appears in the kuvan, blood and meal log pages and cells, and in the ConvertToDate helper, so all of them need the same treatment. A test should run under en-GB, save a reading on a day above twelve, and check that it lists and opens with the month-first text.